The ANSI INCITS 385-2004 representation field classes no longer build against the reworked core library: its severity levels and assertion helpers have changed. This field's opaque `Value` check should compile and behave as before, reporting "Value" at first level with no extra info.

Right now this field's `Value` check calls `AssertTest.Opaque` with named arguments `level`, `assertion` and `additionalInfo`, passing `eLevel.Level1`, the literal "Value" and an empty string. The shared library has moved on. Sibling fields are switching from `Level1`, `CONVENTION` and `Error` to `eLevel.L1`. They also pull in `Binary.Classes`, probably where `AssertTest` or `Result` now live. So this file breaks on the missing level member, and probably on the missing namespace too.

I add the `Binary.Classes` using and switch to `eLevel.L1`. I also pass the arguments by position rather than by name. The parameter names in the new signature may differ, and the sibling files all use positional calls now. The order stays level, assertion, extra info. The literal "Value" and its comment stay as they are. I don't touch this file's `SpecialType`, though other fields need their `eSpecial` values renamed. A test should pin down that `Value` still yields an opaque result at `L1` with assertion "Value" and empty extra info.